Avatar views subscribe to domain events when they start and never unsubscribe. After a user avatar is destroyed, its handlers for user login and picture updates stay registered. They keep the dead view model alive and can run against it when those events fire later. Each avatar should stop listening once it is destroyed, so stale handlers do not pile up across scene or screen changes.

Right now `UserAvatarViewModel.Start` calls `DomainEvents.RegisterDomainEventHandler` for `UserLoggedInEvent` and `UserPictureUpdatedEvent` and discards whatever comes back. Its base, `AvatarViewModel`, does the same for `UserInfoUpdatedEvent`. Nothing tears these down. Every avatar that is created and destroyed leaves closures registered, and those closures capture the view model, touch `_playerDto` and set `_isDirty`. The registration call returns an `IDomainEventHandler<T>`, and `DomainEvents` has an `UnregisterDomainEventHandler`, so I can keep each handle in a field and hand it back on destruction. I could instead unregister on disable and re-register on enable. But the code relies on `_isDirty` being set while the view is inactive so that a later enable repopulates, which means the subscriptions have to live from `Start` until `OnDestroy`.

The base class gets its own field and `OnDestroy` override. The subclass overrides `OnDestroy`, calls `base.OnDestroy()`, then unregisters its two handles, so all three subscriptions are released. One edge case: if an object is destroyed before `Start` runs, the fields are still null. I still need to check whether `UnregisterDomainEventHandler` tolerates null. A test should create and destroy an avatar, raise each of the three events, and assert that no handler on the destroyed instance runs.